Some local variable names in the translation add-in library do not describe what they hold. The loops over fEnginePairs call each element a "language", though each element is a translation engine pair. The text passed to the cancel dialog is named as if it were a cancel flag, though it is the pair's display caption. Please rename these so the code reads accurately, with no change in behaviour.

The code loops over fEnginePairs in two places. In both, the loop variable is called strLang. In the first loop, each element goes to fXlateHelper.GetUILanguagePair to fill fEnginePairsUI. In the second, the code checks each element with IsEngineAvailable and, if usable, assigns it to fEnginePair. Each element is a whole engine pair, not a single language. Calling it strLang invites confusion with the source and target language values that EnginePairToSourceTarget derives. Further down, the UI string for the current pair comes from fEnginePairsUI and goes to fVBAHelper.ShowCancelDialog. It is stored in strCancel, which reads like a flag or a result rather than the caption the dialog shows.

I'm renaming these locals to strPair and strCaption. The names follow the arrays and the call they relate to. Each name is scoped to its own loop or try block, so nothing outside changes. I still need to check that neither new name shadows or clashes with another local in the same method. The comment about an index of -1 making GetValue throw stays accurate, because the logic is untouched. No test needs to change. The existing behaviour of pair selection and the cancel dialog should simply stay the same.